The continuous upward push the player gets while jumping is fixed at a tiny hard-coded value in the movement script, so it cannot be tuned without editing code. The jump strength should be adjustable so the jump can be balanced and feel right.

In Update, when jump is set, the script calls AddForce on the player's Rigidbody2D with new Vector2(0, 0.2f) every frame. The jump button handler also moves the player up 5 units with Translate, and its comment says setting jump makes Update add a 0.2 upward force each frame. Because the magnitude is a literal, anyone balancing the jump has to find it in code and recompile. I want it to come from a jumpForce value instead, which is probably a serialized or public field that can be changed in the Inspector.

I am not turning the 5-unit Translate into a parameter too. The issue is the ongoing force, and the instant displacement is separate behaviour. The button comment also has to stop quoting 0.2 and refer to jumpForce, or it will drift out of date once the value is tuned. I still need to confirm that jumpForce is declared in this class. If it is not, I need to declare it and default it to 0.2 so the current jump behaves the same until someone tunes it. The check that matters is that the applied force always equals jumpForce and is never the old constant.